When several background download workers handle the same QuaraTix number at the same time, each can find that no QuaraTixs row exists yet and try to insert one. The later insert then fails the unique constraint, and an InsertQuaraTixsRecord error is logged. Concurrent workers should agree on a single QuaraTixs row for a given number, so that this spurious failure and log entry stop and the rest of the per-download processing goes ahead normally.

Right now each worker thread calls ParentList.m_ssServerStatus.GetQuaraTixs_Id for the QuaraTix number. If the lookup succeeds but returns an id below 1, the worker calls InsertQuaraTixsRecord and, on failure, logs "InsertQuaraTixsRecord()". Nothing coordinates the lookup with the insert, and the existing comment says so: two workers can both miss, and the second insert hits the unique constraint. The fix is to make the check-then-insert atomic across all workers. I'll take a static readonly lock object, shared by every worker instance because they are separate objects, and hold it only around the lookup and the conditional insert. Database-level upsert handling would mean changing the server status class. A static lock keeps the change inside this file.

Holding the lock over the whole later block would serialize the rest of each download's work for no reason. So I capture the lookup result in a local bool, close the lock, and then reopen a block guarded by that bool that continues with the existing iQuaraTixs_Id > 0 handling. Because the insert branch now sits inside the lock, its condition has to test the bool together with the id; before, the enclosing if checked the bool. If the lookup fails, behaviour stays the same: nothing is inserted and the later block is skipped. A test should run two workers against the same new number and check that exactly one row exists, with no insert error logged. This lock only coordinates within one process, so a second process would still race.